Business exceptions for a missing record use many overlapping error codes: EntityNotFoundException, OBJECT_NOT_FOUND, InfoCardNotFound, InfoFieldNotFound and others. Callers and clients cannot rely on one consistent code for "not found". The error codes should be consolidated into one coherent, consistently named set.

In this file, both request lookups fetch the record with Session.Context.RndvRq.FindFast. When the result is Nothing, they throw a BusinessException with BusinessError.EntityNotFoundException. That name reads like an exception type rather than an error code. It also duplicates the other "missing record" codes used across the business layer. The BusinessError enum is being consolidated, so these two throws should use the shared NotFound member that the other request, worksheet and info field paths are moving to.

The behaviour stays the same: the null check and the throw site do not move, and only the code carried by the exception changes. The old member will probably go away, so every remaining reference to it, and to the other retired names, still needs a look, including any client mapping of numeric codes. A test should pin that an unknown request id in both methods raises a BusinessException whose error is NotFound.